On the vendor product lookup page, a search that is typed quickly or run several times can show the wrong results. An earlier, slower lookup can finish after a newer one and overwrite the newer matches, the exact result, or the error message with stale data for a term the user no longer has in the box. The page should always show results and errors only for the most recent search, and earlier in-flight searches should have no visible effect once a newer one has started.

LookupAsync resets PageError, Result and Matches at the start, then awaits up to three database queries in turn: an exact barcode or lookup-code match, a normalized match with spaces stripped and upper-cased, and finally a broader search capped at 25 rows ordered by name. After each await it writes straight into the component's fields. Nothing ties a given run to the search that started it, so two overlapping calls can interleave at any await. The older one can then assign Result, replace Matches, or set PageError after the newer call has already reset them, and what the page shows no longer matches the current term.

I'll have each call take a ticket from a counter field that only ever increments, and hold that value locally. After every awaited query, before touching shared state, the call returns early if a newer call has bumped the counter. For the broad search I query into a local list and swap it into Matches only after the check, so a stale run never replaces the list. The catch block sets PageError only when the call is still the latest. I'd prefer this to cancellation tokens for now: it needs no changes to the query calls and covers the exception path as well.

Something still needs a look. The early returns still run the finally block, which probably resets IsLoading or a similar flag, so a stale call could clear the loading state while the newer lookup is still running. I'd guard that block on the same check. A test should start two lookups where the first resolves last, and assert that the page shows the second one's matches, result and error state.